The default engineering route height (2400 mm) and offset (-20 mm) are hard-coded as literals in several places: config reading, the route-rebuild options fallback, and the JSON command handler. If one copy changes and the others don't, routes made by different paths get different defaults. I want all of these paths to share one definition of the defaults.

Right now, when config has no value for Parameters.Engineering.Routes.HeightMm or OffsetMm, this code falls back to 2400 and -20. The rebuild path uses 2400d and -20d when there are no options. The command handler uses the same numbers when heightMm or offsetMm are missing from the request data. The values agree today only because someone typed them the same way three times. The natural owner of these defaults is EngineeringRouteTwoPortHelper in the Features namespace, which the routing code already uses. I'll put DefaultHeightMm and DefaultOffsetMm there and point every fallback at them. Here that means qualifying the name with Features. I won't add new config keys, because the change is about the fallback values, not about what can be configured.

Behaviour must stay the same. The constants have to be doubles equal to 2400 and -20, so each path still gets them when config, options, or request data are absent. A test should pin down that each path falls back to those values when its input is missing. I'll also search for any other stray copies of 2400 or -20.